The player battle controller base class and the magica player body data component have been renamed from their Goe-prefixed names to Briteren-prefixed names. This controller still refers to the old names, so it no longer builds. It needs to use the new names so that the project compiles. Behaviour must stay exactly as it is.

This mechanic EV controller still refers to the old type names in three places. It calls GetComponent<GoeMagicaPlayerBodyData>() on the body and keeps the result in a local, and bails out when that is null. In the scaling path it holds the result of GetTransformOwnerPlayerBattleController() as a GoePlayerBattleController2, then forwards StartBodyScalingIn(powtype, true) when that controller is non-null and is not itself. The region label for the implemented abstract members also names GoePlayerBattleController2. Both types have been renamed to BriterenMagicaPlayerBodyData and BriterenPlayerBattleController2, so the old references no longer resolve.

I'm only changing the type names. The null checks and the playerBC != this guard against recursion stay as they are. I'm updating the region comment too, so it doesn't point at a type that no longer exists. GetTransformOwnerPlayerBattleController() now probably returns the renamed type, but its declaration still needs a look. Any remaining Goe references to either renamed type elsewhere should be found with a project-wide search. Serialized prefab references should also be checked, in case the rename changed script GUIDs. A clean compile is the main check, and no new behaviour needs a test.